Praying for the free draw breaks when the draw includes a hero card. The success screen looks up the hero's display name by the item's instance id instead of its config template id, so the item-table lookup likely misses and the reward flow goes wrong. The free prayer should hand over its rewards and show the award and hire-success screens with the right hero name. It should then go on cooldown, and a token prayer with no tokens should send nothing. This path needs a regression test.

When a blessing reply carries a hero, PrayerCellUIScript builds the HireHeroSuccess panel and broadcasts Items_Add_With_Srv. It then names the hero by calling m_ItemTable.GetConfigByKey(response.list[0].itemidx). The item table is keyed by config template, and itemidx is probably the server's per-item instance id. So the lookup probably returns nothing, and reading NameKey off it would fail at that point. The fix is to key on response.list[0].templateidx, which is what the table expects. I keep the "*" + itemnum label and the following step that removes the converted hero copy as they are.

I want a test that drives the whole free prayer from the menu, not just a unit check on the name. Sending CP_LOAD_BLESSING again opens the prayer panel. I find cells by matching TitleLabel against the localized NameKey from m_QidaoTable, because the cells have no ids of their own. Before clicking, the free cell's FreeCdLabel should be hidden.

After clicking PrayerBtn on 500000001, the fake server's draw is three ore and a card of the start hero. The role already owns that hero, so the card converts to ten fragments. The test checks 10 of 4001, 3 of 2001 and 0 of 6001, and that PrayerAwardPanel and HireHeroSuccess are both open. FreeCdLabel is now active. Clicking the free button again while it cools down, and clicking 500000002 with no tokens, should send no request, so the server should count exactly one CP_SELF_BLESSING in total.